The logged-in client has no shared place to act on what gateways tell it. Gateways can report that a claims or entitlement token has expired or is about to, can ask for a site's entitlement token, can signal that the gateway set changed, and can request a log upload. The token state needs to be able to record all of these so the controller logic and site handling can respond.

Today TokenProvider holds the claims token, the authorization data with its entitlement tokens, and a validity value for each, and it raises OnEntitlementTokensUpdated. Nothing lets the gateway-facing code look up an entitlement token by site name. Nothing lets it flag a token by id for renewal, or tell listeners that gateways changed. It also cannot park a pending log upload, which the controller logic will pick up and clear on its next tick. I'm adding these to ITokenProvider and implementing them here. The controller logic already renews whenever ClaimsTokenValidity or EntitlementTokensValidity is not Valid, so marking a token means only setting the validity. I don't need to call the controller from here.

UpdateTokenId maps the time left to a validity: more than zero gives Expiring, otherwise Expired. It first checks the claims token id, then any entitlement token id. It returns false for null or unknown ids, so stale gateway reports are ignored. Entitlement validity is shared, so marking one token renews them all. RefreshClaimsToken accepts only the current claims id and marks it Expiring by passing one second. Tests should cover known claims and entitlement ids, unknown and null ids, and the zero versus positive boundary.